The waveform point record for LAS format 5 builds its info text through the shared formatting helper, but the unqualified reference to that helper is no longer dependable now that the point record classes are being reorganized. The build should resolve it to the helper in LorlaRel.RTL without any doubt. The text must stay exactly as it is: the base lines, then the seven waveform fields in read order, each ending in CRLF.

GetInfo in TLAS_PointDataRecordFormat5 takes base.GetInfo() from format 3. It then appends seven "Name: value" lines, from WavePacketDescriptorIndex through Zt, each formatted with {0:G} through __Global.Format. That bare __Global depends on whatever the compiler finds in scope. As the record classes are reworked, a root abstract class now sits in LorlaRel.NDK and imports LorlaRel.RTL. I want this file to bind to LorlaRel.RTL.__Global, and probably to keep doing so even if another __Global comes into scope nearby.

A using directive or an alias at the top of the file would also work. But if a second __Global becomes visible, the plain using would leave the reference ambiguous, and an alias adds indirection across many files. Writing LorlaRel.RTL.__Global.Format at each call site is explicit and local, and it does not change what is called or the format strings. Formats 7, 8, 9 and 10 have the same pattern in their GetInfo, so they get the same treatment. Other files that use the bare name likely need a look too.

Nothing in the output should change: same labels, the same {0:G}, the same order, and the same CRLF endings. A test should fill a format-5 record with known values and check the exact string. It should be the base text followed by the seven waveform lines in order. The root base class formats with String.Format and InvariantCulture. Whether __Global.Format formats Xt, Yt and Zt the same way under other cultures still needs a check.